In the adjustment-completed handler, the local strings named Text and M2 give no hint of what they hold. Text also reads like the common Control property. They should carry names that say what each one is, so the status reporting is easier to follow. Behaviour must not change.

The handler builds two strings, Text and M2. Both start empty. Text is set to "ABORT ADJUST" when e.Cancelled or m_CancelThread is true and to "FINISHED ADJUST" otherwise. Next the handler clears m_CancelThread and passes both strings to base.DisplayStatusError. M2 is never assigned, so the second line is always empty. Text is easy to mistake for a form's Text property, and M2 says nothing about its role. The call they feed is named DisplayStatusError, so I'll name them theStatusMessage and theErrorMessage, which matches the "the…" style used in other parts of this code. I am keeping the empty second argument and not inlining it as a literal, because a named variable documents what that slot of the call means.

The comment that mentions M2 needs updating to the new name, or it will point at nothing. Nothing else in the method changes: the condition, the delay before display, the reset of m_CancelThread and the strings passed all stay as they are. This is purely a rename, so no new test is needed. Any existing check that an aborted run shows "ABORT ADJUST" and a completed run shows "FINISHED ADJUST", with an empty second line, should still pass unchanged.